Two gameplay bugs need fixing. A sliced piece that bounces on the counter plays the fall sound and penalises the player every time it touches, when it should count only once. The timer also changes colour too early: it turns yellow and red well before the last seconds, and ticking starts while the clock is already red. Tests should cover both.

In Fruit's collision handler, the guard checks !fellOnTable before calling gameManager.OnFruitFellOnTable, but nothing ever sets the flag. Each bounce on counterCollider therefore reports a new fall. The fix is to set fellOnTable at the point where the fall is reported. I'll pin this in JobTests: once a piece has fallen, I clear the output, call OnCollisionEnter again with the counter collider, and assert that no "[sound]" line appears.

The clock bug is an off-by-one in the thresholds in ScoreKeeper. It shows green above greenTimeZone and yellow above yellowTimeZone, so each colour starts one zone too early. The right comparisons are green above yellowTimeZone and yellow above redTimeZone. redTimeZone probably isn't set in the test Host, so I set it there to 5. With a 30-second start, the test should now expect green after 10 seconds and yellow after 20. After six more seconds, when ticking starts, it should expect red, which checks that red and ticking line up.